The IOKit HID device class passes bare literals in several places: the 512-byte fallback for input and output report sizes, and the zero options value given to the device open and close calls. A reader cannot tell what these numbers mean or whether the two 512s are meant to stay equal. They should become named values, in line with the same cleanup across the other HID files, and runtime behaviour must not change.

Today `InputReportSize` and `OutputReportSize` read the max report size properties and fall back to 512 when the value is zero or negative. The parameterless `Open()` forwards 0 as the options argument, and the close path passes 0 to `IOHIDDeviceClose`. These are two different 512s and two uses of 0 as the options value. I want a named default for each report direction, so input and output can diverge later without anyone hunting for literals. For the option arguments I'll use the shared `HidNativeApi.NoOptions`, the same name the queue, manager and monitor code use, so every IOKit call reads the same way.

The two defaults must still equal 512. `NoOptions` must convert cleanly to whatever parameter type `Open(int/uint)` and `IOHIDDeviceClose` take. The manager calls used `0u`, so probably it is unsigned, but I still need to check this. The `<= 0` guard and the type-ID check before closing stay as they are. The comment saying the fallback is 512 bytes stays accurate only while the constants hold that value. A test should confirm that a missing or zero property still reports 512 for both sizes, and that open and close still pass zero options.